The playback-restart code that copies one view's play state to the other views, in the time-calibration flow and an earlier block, works on bare integers. States are compared against 1 to 5 and passed to PlayControl as literal numbers, and the comments next to them are wrong: state 2 is labelled "Slow Play" and state 3 "1Frame Back". Anyone reading or changing this logic can easily pair the wrong state with the wrong action. The code should say which video state and which speed it means. The comments should match what each branch really does, and runtime behaviour must stay exactly the same.

Today two switches on the current play icon state restart playback in other views. The first one, around the setView block, handles states 2, 3, 4 and 5. The second handles states 1 to 5 for every view that follows the time-calibration view. Each case calls PlayControl with a literal state number and either a literal 1 or getPlayStep as the speed. In the second switch, each case also calls CgiDecoder.setPlayState, indexing CGIPLAYStatus by the named VideoStatus values. Before that switch, playDirection is set to 1 when the state is 2 or 5, and to 0 for every other state.

The setPlayState calls already show how the numbers map to names. Case 1 pairs with PLAY, 2 with REWSTEP, 3 with HOLD, 4 with FF and 5 with REW. That makes the existing comments misleading. Case 2 restarts with state 5 at speed 1, which is reverse play at normal speed, not slow play. Case 3 restarts in state 3, which is a pause, not a single frame back. Case 5 is rewind at the view's step, not slow play. The direction comment also calls 2 and 5 the slow-play cases, when they are really the two reverse states. So the problem is readability: the integers hide which state is meant, and the comments describe it wrongly.

I will use (int)VideoStatus.X for the case labels and for the first PlayControl argument, and VideoSpeedDef.SPEED_NORMAL where the literal 1 speed appears. The enum is already used for the CGIPLAYStatus lookups, so the same names make the state constant and the CGI lookup line up visibly. I considered a local table from state to action, but that would change the structure of the code for little gain. Replacing the literals keeps each case word for word the same in behaviour. Case labels need compile-time constants, and an enum cast satisfies that in C#. SPEED_NORMAL is only used as an argument, so it does not need to be a const.

The whole change depends on the named values matching the old numbers. VideoStatus must have PLAY = 1, REWSTEP = 2, HOLD = 3, FF = 4 and REW = 5, and VideoSpeedDef.SPEED_NORMAL must be 1. I still need to check both definitions before relying on them. I also need to confirm that SPEED_NORMAL's type fits PlayControl's speed parameter without any narrowing. The PLAY case deliberately keeps issuing FF at normal speed, because that is how normal forward play is expressed to PlayControl. I'll leave its comment as "Normal Play".

The same cleanup is happening in the surrounding code. Sync-mark checks that compared getSyncMarkVisible against 0 now compare against Visibility.Visible. That keeps the same meaning, since Visible is the zero member, and it exposes one comment that claimed the opposite condition. The removed comments about direct casts to UserView and the maximise-key comment belong to that same pass. In this file, I'll also update the direction comment so it names REWSTEP and REW as the reverse states.

A test should pin down that, for each play icon state, the restarted views receive exactly the same PlayControl state, speed and third argument as before. It should also check that they receive the same CGIPLAYStatus entry. It should confirm that playDirection is 1 only for REWSTEP and REW. Finally, a compile-time or unit check that the enum and speed constants have their expected numeric values would catch any later renumbering that would silently change behaviour.